The checks on a track's "FahrtrasseZustand" value compare against bare numbers such as 99, 1, 2 and 4. Nobody can tell which track state each number stands for, and a renumbering could silently break interlocking decisions. The comparisons should name the track states they mean while behaving exactly as they do today.

In the executability check, the order is refused when "UmstellenGesperrt" or "Flankenschutz" is set. It is also refused when a "FahrtrasseZustand" is present (read with default -1 and found not equal to -1) and that value is neither 99 nor 1. Reading on, 99 means the track state is unknown and 1 means free. So the rule is "refuse if the route state is anything other than unknown or free." The same kind of literal sits in other places: occupancy checks use 2, which is Belegt, and the level crossing controller uses 4, which is FahrstrasseUnverschlossen. I'll replace all of these with casts from Bedienplatz.Element.Status.GleisStatus, so the meaning sits in one enum and is not scattered across the code.

The -1 stays a plain literal. It is not a track state, only the "value absent" default passed to GetNumberValue. The later reads default to 0, and that also stays as it is. This only holds if the enum values really are Unbekannt = 99, Frei = 1, Belegt = 2 and FahrstrasseUnverschlossen = 4. The file lives in ESTW.UZ.Bedienauftrag, so the partially qualified name should resolve through the enclosing ESTW namespace. A test should pin those four numeric values, so that a later change to the enum shows up instead of quietly altering which switch orders are allowed.